The guard test in the gameplay level tests (G2) writes the same steps out twice. Loading the level, finding the guard and killing every other zombie appears in two places. So does the check that a frozen guard makes no attack until the freeze ends and then attacks once a second. The copies differ only in freeze length, and the wait is hand-computed each time. That makes the test harder to read and easy to let drift. I want each scenario stated once and reused, with the assertions and what the test covers left exactly as they are.

Today G2 opens by calling Load, finding the ZombieGuard and dealing 100000 explosion damage to every other BaseEnemy. It checks three hurts over three seconds, then freezes the guard for 3 seconds. It asserts no hurts after 2.9 seconds and three hurts after another 3 seconds, all counted from the moment of the freeze. After the shield-break and death checks, it repeats the whole load-and-isolate sequence. It breaks the shield with 120 damage, waits 0.5 seconds, freezes for 2 seconds and asserts zero hurts after 1.9 seconds and three after 3 more. The two freeze blocks are identical except for the duration. The quiet window is hand-written as the duration minus 0.1 in each.

I'll pull these into two local functions inside the test method. One loads the level, assigns the guard and kills the rest. The other takes the freeze seconds, calls Freeze, records hurts, runs seconds minus 0.1 and asserts zero, then runs 3 more seconds and asserts 3. A shared static helper on the class is the other option the code suggests. But both pieces read and write test-specific state (the guard local and the hurts counter), and nothing else uses them yet. Local functions keep them scoped to G2.

The guard has to become a local declared before the functions and set to null first, so both closures can capture it. The loader then reassigns it on the second load. It must not be declared inside the loader, or the freeze helper would see a stale or unassigned value. The hurts baseline moves into the freeze helper, so each call counts from its own freeze. The first steady-state check still keeps its own before variable. Computing seconds minus 0.1 gives 2.9 and 1.9 for the two freeze lengths, so the timings are unchanged. Wrapping the trailing 3-second run and the expected count of 3 inside the helper matches both existing uses.

The assertions stay exactly the same. So does the behaviour being pinned down: no attack while frozen, including a freeze that lands during a break stun, and no doubled attacks once it ends, just three over three seconds. The test should still pass unchanged afterwards.